After a successful write, such as saving account details, buying a boost-up (including gifted and hosted card top-ups) or submitting a balance transfer, the app keeps showing the old cached balances, services or personal details until the refresh interval runs out. Today each page has to remember to drop the right cache stamp itself, and some forget. Each of these writes should mark the data it changes as stale, so the next read fetches fresh values from the server. Then callers and tests no longer have to clear refresh stamps by hand.

Reads in this business layer go through Cached with a RefreshType. The stored copy is answered until its refresh stamp expires or someone removes it. The write methods here, SaveAccountDetails, PostBoostUp, PostBoostUpForGifting, PostHostedTopUp, PostHostedTopUpForGifting and submitBalanceTransferrable, do nothing about those stamps. Pages work around this by calling DatabaseService.Instance.RemoveRefreshDetails after saving. The tests do the same: the boost-up test drops the Service stamp before reading services again, and the account test drops UserDetails before checking the new phone number. Any page that forgets shows stale data.

The cleaner place for this is the write itself. The method that changes data knows which cached views that change affects. I want Post to take the refresh types a call changes, through a changes argument, and drop their stamps as part of the call. It should not be a separate step each page has to repeat. A blanket "clear everything after any write" would also work, but it would throw away caches that have nothing to do with the write and force needless refetches. So I name the types per method.

The mapping needs some thought. SaveAccountDetails changes only UserDetails. Boost-ups bought by credit, loyalty points or invoice change the service balances, so Service and ServiceSingle. They also probably change what UserDetails carries, since loyalty points can be spent, so I include UserDetails for PostBoostUp and PostBoostUpForGifting. Hosted top-ups are paid by card, so they get Service and ServiceSingle only. A balance transfer moves credit between services, so Service and ServiceSingle. For gifting, the giftee's service changes too. Dropping Service as a whole covers that as well as anything narrower could. Whether Post drops stamps only on success or always still needs a look. Dropping them after a failed call only costs an extra fetch, so that is not critical either way.

submitBalanceTransferrable currently goes through Call<ApiResponse> with RestMethod.Post, which does not route through Post. To give it the same invalidation, I send it through Post and wrap the returned int as the responseCode of a new ApiResponse. That keeps the method's return type. The catch is that any field other than responseCode that the server used to return is no longer filled. I need to check the callers of submitBalanceTransferrable to see whether they read anything beyond the code before settling on this.

Once the writes invalidate for themselves, the hand-written RemoveRefreshDetails calls in the pages become redundant. They should be taken out so there is one rule, not two that can drift apart. The boost-up test loses its manual Service drop. The account test changes shape. It first saves through a raw RestService PUT to /user/details/v1 with the auth string from BusinessManager.GetAuth(), which bypasses the business layer, and asserts that the cached old phone number is still answered. Then it saves through BusinessManager.SaveAccountDetails with a different number and asserts that GetPersonalDetails returns it immediately. The test file needs the Web namespace for RestService.

A test should pin down two things. A write made outside BusinessManager does not disturb the cache before the interval ends. A write made through BusinessManager makes the very next read return the new value, with no manual stamp removal. The boost-up test should read the new CreditBalanceTotal and data balance straight after PostBoostUp. The other view-model edits that travel with this, such as dropping IsLoyaltySelected and allowing invoice top-ups when postpaidtoprepaidViaInvoice is set, are separate from the cache behaviour.